The interval tree sets read a node's children in two ways. Writes already go through the node's `Left` and `Right` properties, but many reads still touch the lowercase `left`/`right` fields directly. This happens in the point and interval match collection, in the rebalancing checks, in the rotation, and in the enumerator's successor walk. I want every read of a child link to use the same `Left`/`Right` accessors that writes use. That gives the node one consistent access path, and the raw fields stop being something callers depend on. Query results, iteration order and rebalancing behaviour must not change.

Today the tree code mixes two ways of reaching a node's children. `CollectPointMatches` and `CollectIntervalMatches` test and recurse on `node.left` and `node.right`. The rebalancing method reads `node.left.balance` and `node.right.balance` and passes the raw children on. The left rotation takes its pivot from `node.right` and hands `pivot.left` to the `node.Right` setter. Yet the assignments themselves, `node.Right = ...` and `pivot.Left = node`, already use the properties. The enumerator in the same namespace does the same thing when it finds the in-order successor. This split means any logic or future restriction on the accessors covers writes but not reads. It also keeps the fields effectively public.

My approach is mechanical. Every read of a child link, including the null checks, the recursive calls, the balance lookups and the pivot selection, goes through `Left` and `Right`. I am not reworking the traversal or the rotations, because the aim is a single access path, not a behaviour change. For the same reason, reads of `interval` and `balance` stay as they are. The rotation comment about reading `IsLeftChild` before rewiring still holds, since the order of operations does not change. Once this is done, I still need to search the rest of the project for leftover `.left` and `.right` reads. Only after that can the fields be narrowed.

Behaviour should be identical as long as the property getters simply return the underlying links. That is probably the case, but I will check it rather than assume it. Tests should pin down the following. Point lookups and interval-overlap queries must return the same intervals in the same in-order sequence. Enumeration must visit nodes in sorted order, including when a node has a right subtree and the successor is the leftmost node beneath it. Inserting sequences that force rotations must leave a tree whose queries and iteration still match a brute-force scan.